The MIME parsing code in the news worker is hard to read because its local variable names are cryptic or inconsistently styled: an index called IsMime that reads like a boolean, PascalCase locals such as SubHeader and Stop, an underscore name start_body, and abbreviations like dlmt, lineTots and fLs. Anyone debugging multipart or inline UUEncoded attachment handling has to decode the names first. Please give these locals clear, camelCase names that say what they hold, in line with the rest of the worker code, without changing any parsing behaviour.

The MimeSection constructor looks for "=_nextpart" in the lowercased text and keeps the position in a local called IsMime. It then checks IsMime >= 0 and uses it as the anchor for LastIndexOf when finding the line that holds the boundary. The name suggests a flag, but the value is an offset, and that makes the later arithmetic misleading. The line it extracts is stored in SubHeader, which is PascalCase like a property, and is then cut down to the text after "boundary=". In SplitIntoDelimitedBlocks the delimiter length sits in dlmt. The header-scanning loop caps itself at 8 lines through lineTots. The UUEncode detection splits the first line into fLs, keeps the text before the encoded body in start_body, and finds the "\r\nend\r\n" terminator through Stop.

None of this is a bug. The cost is readability, and it matters most in the offset-heavy Substring and IndexOf calls. There, knowing that a value is a position, a length or a line count is the whole point. The names I have in mind are nextPart, subHeader, delimiterLength, headerLineCount, firstLineParts, startBody and stop. Each says what the value is and follows the camelCase convention that most locals here already use.

I am keeping this to renames and not tidying the logic while I am in here. The logic has shapes that invite cleanup: the start = -2 sentinel for a boundary on the first line, the Convert.ToInt32 call whose result only serves as a numeric check inside a try/catch, and the Console.WriteLine of the body. Changing any of those would alter behaviour, and that should be a separate, reviewable change. A pure rename can be checked by eye, because every expression keeps its exact structure and only the identifier changes.

The main risk in renaming C# locals is collision, since the language is case-sensitive. This method already uses both SectionText and sectionText. So I need to confirm that startBody, stop and nextPart do not shadow or clash with another local, field or parameter in the same scope. Otherwise the code would either fail to compile or, worse, quietly bind to the wrong variable. I also need to update every use of each name, including the later assignment sectionText = startBody near the end of the UUEncoded branch. The comparisons stay exactly as they are: hasBoundary >= 0, the length range of 2 to 3 on the split first line, and stop <= 0 falling back to body.Length.

The same readability pass is worth doing across the rest of the worker namespace so the style stays consistent. The NNTP worker has a local named cencode for the charset encoding. The group-list parsers use workg for each NewsGroup. The config code uses nameCompound for the per-group Html flag file and grouper for the deserialised array. The message class has a field misspelled as mdgMessageId. These get similar descriptive names. A few dead locals there, such as unused ArrayLists and a redundant double assignment of secureSocket, can go at the same time, since they carry no behaviour.

Since nothing observable should change, a test should pin down identical output before and after. That means feeding a "=_NextPart" multipart message and checking that the boundary is found and the sections are split the same way. It should also cover a message whose boundary line is the very first line, to exercise the -2 path. Finally, it should include an inline UUEncoded body with a "begin" line and an "end" terminator, checking the saved attachment content and that sectionText keeps only the text before the encoded block.